Several expressions carry casts that do nothing. Examples are the `(int?)` on the `null` arm of the circuit-section conditional and similar casts on nullable branches and on collection results. These casts clutter the code and trigger redundant-cast analyzer hints. Remove them without changing any behaviour or inferred types.

In the pole-end lookup, `circuitSection` is declared as `int?`. The expression assigned to it is a conditional whose other branch, the null-conditional `?.Section`, is already `int?`. C# can then infer the conditional's type without help, so the explicit `(int?)null` is noise. The project also allows target-typed conditionals, which makes it unnecessary twice over. The same kind of cleanup applies elsewhere. There is a `(string?)null` in a switch arm, an `(ObjectId?)` on a null-conditional `Id`, and casts on `GetAllowedValues()` and `sheet.Rows`. Those last two should only drop their casts if the declared types already match, and I still need to confirm that.

I'm keeping the behaviour exactly as it is. The fallback to `routeInfo?.Section ?? 0` and the documented examples (section 2 when a circuit matches, the route's section 5 otherwise) stay the same. A test should pin those two cases plus the null `endPole` case giving 0. Each touched file must still compile to the same types.